When a query is saved or mailed from the inherited call-list window (FormElencoChiamateEreditato350), it is tagged as a generic custom query instead of a call-list query. Saved files therefore do not record which list they came from. Both the save-with-dialog action and the send-as-attachment action should label the exported XML as a call-list query. This matches how the hardware and workstation list windows label theirs.

Right now both export paths in FormElencoChiamateEreditato350 first read the selected row with LeggiRigaTabellaChiamate. They then pass TipoQuerySQL.PERSONALIZZATA to SalvaQueryXMLConDialog350 and to SalvaQueryXMLPerAllegatoMail350. So every query exported from this list is written with the "custom" type even though it comes from the call list. The sibling list forms each had their own inconsistent type (SELECT_SQL, QUERY_HARDWARE, QuerySQLRich). Those are being moved to per-list values: ELENCO_HARDWARE and ELENCO_POSTAZIONI. The call list should follow the same scheme with TipoQuerySQL.ELENCO_CHIAMATE. Whatever later reads the file can then probably tell which list to reopen it in, rather than treating it as an arbitrary custom query.

The fix is only the enum argument, at both call sites. Every other argument stays as it is: the DISTINCT flag, the FROM/JOIN/WHERE strings and the fall-back strings. I still need to confirm that ELENCO_CHIAMATE exists in TipoQuerySQL alongside the other ELENCO_ values. I also need to check whether any loader treats PERSONALIZZATA specially, because files saved earlier will keep that type. A test should save and mail-export from this form and assert that the type written into the XML is the call-list type for both paths.